Instrument-manager messages such as ImStatusEvent_Event name their enum types inconsistently. Some refer to the shared InstrumentManager types through a redundant "Sally." prefix. Others, like the default StdDev in Measure_Request, already use the shorter form that resolves inside the Brimeto.Sally namespace. All of these type references should use the same namespace-relative form, and the other message classes should match. The mix makes the code harder to read. It also makes it unclear whether two spellings mean the same type. The wire format and public behaviour must not change.

Right now ImStatusEvent_Event spells its status type as Sally.InstrumentManager.ImMeasureStatus everywhere: in the constructor parameter, the backing field, the Status property, and the generic arguments and cast around CalrivoSerializeRoot.WriteEnum and ReadEnum. The class sits in Brimeto.Sally.InstrumentManagerService, so "InstrumentManager.ImMeasureStatus" should reach the same type through the enclosing namespace. The "Sally." part adds nothing. Other request classes mix both spellings in one file, which is what prompts the cleanup.

I'm dropping the prefix instead of writing the fully qualified Brimeto.Sally.InstrumentManager name. The relative form is the one the surrounding code already uses. The risk is name lookup. If anything called InstrumentManager exists inside Brimeto.Sally.InstrumentManagerService itself, the short name would bind to that first. I still need to check this before relying on it. The enum type that WriteEnum and ReadEnum are instantiated with has to stay exactly the same. The comments note that the bytes written come from the enum type, and a reader using a different type would fall out of alignment with temperature and airPressure.

The same treatment applies to SetTiltCompensation_Request, Measure_Request and StartTracking_Request. SupervisorDiagnostic has the same issue with its Core.XnpInternal prefix. StartTracking_Request also moves its default rate to TrackingRate.Frequency1Hz, so I should confirm that member exists and carries the value Rate1 had. A test should serialize each touched message, including an ImStatusEvent_Event with a non-default status, temperature and air pressure. It should pin the byte output, parse it back, and check that Parsed reaches Complete with equal field values.